When a frame's multi-byte start marker is preceded by a stray copy of its first byte (for example AA AA 55 with STX AA 55), the start-length and start-stop serial parsers lose the real frame that follows. Only the stray byte should be discarded, and the frame should still be delivered.

Today, when a byte breaks a partial STX match, the start-length parser puts the partial start into pDiscarded. It then resets m_iOffsetSTX, m_pLengthBytes and m_iDataLength and returns false. The byte that broke the match is never tested as the start of a new STX. With STX AA 55 and input AA AA 55, the second AA ends the first attempt and is itself dropped. The 55 then matches nothing, so the whole frame is missed. The code comment says outright that the mismatching byte is not rechecked.

I'll keep the discard and reset as they are. After the reset, if the byte equals STX[0], I count it as the first matched STX byte, write it into m_pStream and return true. The comment needs to say the byte is now rechecked. The start-stop parser has the same branch, so it needs the same check after its offsets reset. Tests should show that AA AA 55 31 0D still gives the frame with STX AA 55 and ETX 0D. For start-length, AA AA 55 01 00 44 should give one frame, and only the single stray AA should go to the discards.